The player's input has no single way for vehicles to read what the player is doing. The boat, the touch-screen car and the on-screen controls all need one combined reading of forward/back, left/right and hand brake, plus a way to ask whether an action such as starting the engine has a control registered. Today they cannot get it, so they do not work. The steering type the player saves in settings is also ignored: choosing tilt steering does nothing. Tilting the device should steer when the player chose that, and the touch controls should steer otherwise.

Today PlayerInput keeps the remote values (remoteSteer, remoteThrottle, remoteBrakes, along with tail rotor and hand brake), a steering sensitivity, and the ActionInputRegistered and InputSettingsLoaded events. It also declares a private delegate called InputMethod that returns a float, which I believe nothing uses; I still need to confirm that before I replace it. Nothing reads the saved SteeringType preference. Callers elsewhere already expect more than this class provides. The boat's FixedUpdate wants a combined input vector, the touch-screen car checks IsInputRegistered and GetInput for the Engine action, and the on-screen controls hand their values in by axis name. I also see nothing in this class that sets the instance or creates the controlls dictionary on wake.

My plan is to turn InputMethod into a public enum with TouchInput and TiltInput, and to expose it as InputType. In Awake I set instance, create controlls, and read the saved steering type, falling back to TouchInput when none is saved. In Update, when tilt is chosen, I overwrite remoteSteer each frame with the device's sideways acceleration, clamped to -1 and 1, so one g gives a full turn. With touch chosen, the on-screen controls keep setting the values as they do now.

GetPlayerInputVector packs everything into one small struct. Forward/back is throttle minus brakes, and left/right is steer plus tail rotor, because the throttle/tail d-pad turns by way of TailRotor. Both sums are clamped, since the two inputs can push past 1 when added. Special is the hand brake. Clutch stays at zero for now, which I need to keep in mind for the car, since it reads clutchInput. ControllSet for now only routes the throttle axis name to Throttle; other axes are ignored until their names exist. GetInput indexes the dictionary directly, so callers have to check IsInputRegistered first, which the car already does.

Tests should cover these points. With no saved preference the input type is touch. Tilt steering clamps acceleration beyond ±1. Forward/back equals throttle minus brakes, clamped when both are set. Left/right combines steer and tail rotor within the bounds. IsInputRegistered is false for an action that was never added.